When a synced folder is added through CreateSyncFolderFile, its local folder and config file are created, but it does not appear in the in-memory synced folder list. Code that relies on that list doesn't see the new folder until it is rebuilt some other way. A newly created folder should be registered in the list right away.

Right now CreateSyncFolderFile creates the local folder under the sync root and writes the folder's config file, named by folderID, inside FoldersConfigPath. It passes along whether the folder id is in mainFrame.disbaleFolderList. It never touches FileUtilities.FenrodorSyncedFolderList, so that dictionary stays stale for the folder just added. The fix is to add an entry once the config file is written. The entry is keyed by folderName and holds an ArrayList of folderID, localFolder and "0". I'm copying what that value layout appears to be, and I should confirm it against wherever the list is normally filled.

The key is folderName, so calling this twice with the same name would throw in Dictionary.Add. I guard the insert with ContainsKey. If the name already exists, the old entry stays as it is, even when the id differs. The insert sits inside the existing try, after the using block, so a failure while writing the config file leaves the list untouched. A test should check that one call adds the expected entry and that a second call with the same name neither throws nor changes it.